When a connection string is registered in code at runtime, looking it up by name through the config-file reader does not clearly give priority to it. That behaviour needs to be pinned down, and a name nobody has registered anywhere should come back as null rather than throwing.

The runtime tests already cover query behaviour, such as customers with their orders. There is no test for how connection strings are resolved. RuntimeConfiguration.AddConnectionString lets callers register a connection string by name in code. ConfigFileHelper.ReadConnectionStringFromConfig reads by name, probably from the app config file. What I want to fix in place is that the value set in code is what the reader returns. I don't want to depend on whatever a test config file happens to contain.

Only this test file changes, so the lookup order in ConfigFileHelper itself still needs a look to confirm it checks the runtime registrations first. The test registers "Tests.ConnectionString" with TestDatabase.ConnectionString and asserts the reader returns exactly that. It also asserts that an unregistered name, "Tests.Unknown", yields null, so the missing-name case stays quiet instead of raising.